The video feed JSON is assembled with String.Format, and its string fields are escaped by a small private helper that serialises each value with Json.NET and then trims off the surrounding quotes. That is an indirect way to escape text. I want these fields escaped with the framework's standard JavaScript string encoding, with no private helper, while the feed stays valid and parses to the same values.

Today each string field passed to jsonVideoTemplate (url, thumbnail_image_url, the HTML-encoded headline, the site display name, the teaser and the category) goes through JsonText. That helper calls JsonConvert.ToString on the value, or on "" when it is null, and takes a Substring to drop the first and last characters, which are the quotes. It does the job, but it serialises and then cuts, and it ties this spot to Json.NET. HttpUtility.JavaScriptStringEncode already returns the escaped body without quotes, so I can call it directly on each field and delete JsonText.

The two encoders differ in ways I need to check. JavaScriptStringEncode returns an empty string for null, which covers a missing thumbnail_image_url the same way the old `?? ""` did. The teaser keeps its own `?? ""` and its line-break and double-space cleanup, as before. JavaScriptStringEncode also escapes apostrophes and characters such as <, > and & as \u sequences. That changes the raw text but not the value a JSON parser reads back, whatever quote style the template uses. A test should build a video with quotes, apostrophes, backslashes, a newline, an ampersand and a null thumbnail, parse the output, and assert that every field round-trips. The Newtonsoft using may also become unused here, which still needs a look.